The started game has no scout panel under mainPanel the way the real main scene does, and the prefabs the scout screens load arrive blank. The scout tests each rebuild the panel by hand inside a scene load, fill the effect prefabs themselves, and slot their panel in ahead of the blank scoutPanel the startup lookups leave behind. Anything outside those tests that touches the scout screens meets an empty panel. The game started for tests should hold the main scene's scout panel and prefab content from the start, so tests only open the screens and check them.

Right now ScoutTests carries a large Scene(host) helper. Inside an Engine.LoadScene("mainScene") callback it creates a scoutPanel under UImainRoot/Camera/Anchor/mainPanel and moves it to the first sibling. It adds the top panel, the ScoutSceneManager, eleven popups, three detail panels, the SP effect and the 20-draw result scene. After the load it hides what the UI controller would hide and wires ui.scoutPanel and ui.scoutTopPanel. It also calls scoutControlScript.Awake again and fills the ScoutInfoPanel prefab by reflection. On top of that, MultipleEffect() and an inline block in the single-scout test fill the effect prefabs through Prefab<T>.

The root problem is that the startup does not build this part of the main scene. Each test builds its own copy, and the old controllers have already looked up a blank scoutPanel by the time it exists. That is why the helper needs SetAsFirstSibling and a second Awake. The construction belongs with the rest of the main scene setup in Boot. Boot's scene load now builds the panel whenever the scene is not GuideScene, from gameController's UIControlScript.mainPanel, so the controllers find the real panel when they wake. Prefab placeholders from Resources.Load persist across loads, so giving them their inspector content once at boot covers every test.

I could have kept the helper and just called it earlier. But tests that never open the scout screen, such as the event-answer test and the goToScoutButton test, currently call Scene(host) only so scoutControlScript has its windows. Once the game always has the panel, those calls go away. Scene becomes a one-line Top(host) that reads ui.scoutTopPanel's ScoutTopPanel. Open and the start test use it. TwentyScout and the later 20-draw test stop calling MultipleEffect, and the single-scout test stops preparing scoutEffect2Prefab. Make, Prefab, Real, Children and the Popups array all leave this file.

Button also changes. It used to create its GameObject inside a mainScene load. Now it is created directly, and its transitionInfos gets openUI as a one-slot string array plus openPopUp and closePopUp set to "". My guess is that objects made during a scene load got empty strings the way serialized fields do, while objects made directly keep nulls the transition code would trip over. I still need to confirm how the handler reads those fields.

There are some edge cases. The guide scene must not get the scout panel, which is why the boot call is guarded on the scene name. The top panel has to start inactive so the menu's open is what wakes it. The start test still sets showScoutTopCenterScoutId and then activates the panel itself. The popups, detail centre panels and SP effect must start hidden. The ticket popups read words when they are made, so the boot code loads the localize CSV through languageController before creating them. I need to check that this earlier load does not disturb the language state later tests expect.

The existing scout tests are the check. Opening from the menu, the start view with scout 5 centred, single scouts 3 and 5, the 20-draw result, the event flows and the goToScoutButton path should all behave as before, with no per-test scene building. A test should also confirm that ui.scoutTopPanel is a ScoutTopPanel and inactive before the menu opens it.